The scene builders that assemble each minigame in code still create and wire objects that the game scripts no longer use. Examples are the whack-a-mole controller's "mancato" sound, and each mole's bandana and eye objects. Every build adds dead GameObjects and components, and the construction code no longer matches what the scripts read. The builders should create only what the running game needs, and every minigame should keep behaving as it does today.

In the whack-a-mole builder, the controller gets its difficulty, timing, sounds and HP, including `suonoMancato` set to an array holding the "mancato" clip. `BucaWhackAMole` builds each hole's mole body with a 0.5 circle collider on layer 9, its sound and three particle systems. It also builds a "Bandana" child with a SpriteRenderer and two eye transforms, "OcchioSX" and "OcchioDX", offset by ±0.15 on x and 0.2 on y. As far as I can tell, `BucaTalpa` and `ControllerWhackAMole` no longer read those members. The builder keeps them only because it was written against the older field set. The same stale wiring shows up in the sushi, ping-pong, billiards, pinball, bombard, swords and mice builders.

One option is to keep building the objects and leave them unassigned, but that keeps dead GameObjects around for nothing. Another is to keep the fields on the scripts, but they are probably being removed there too, and then these assignments stop compiling. So I drop the assignment and the object creation together, and I update the doc comment on `BucaWhackAMole` so it no longer promises bandana and eyes. The collider, layer, radius, `buca.mesh` and particle set stay exactly as they are, since Colpito relies on the layer.

I still need to check that nothing finds these children by name, for example "Bandana" or "OcchioSX", through a Find call, and that no animation clips target those paths. A test should build the whack-a-mole scene and assert that each hole still has its mesh, collider and three particle systems. It should also confirm that hits and misses play without null references now that there is no miss sound array.